Two problems show up under Mono. Restoring the main window by double-clicking the tray icon leaves a window on screen whose menu does not work. Quitting the application ends with an exception once the display is closed. Restoring should bring back a fully working window, and quitting should end cleanly.

Today the tray double-click handler calls Me.Show() and then sets WindowState to Normal. Under Mono, Show raises Resize while WindowState still reads Minimized. vcs_Resize treats that as "minimised" and hides the window again. The user is left with a window on screen but a dead menu. I could add a guard inside vcs_Resize, but that handler probably relies on the Minimized check for the real minimise-to-tray path. So I detach vcs_Resize around the restore with RemoveHandler and AddHandler, and leave its logic alone. The exit routine calls Application.Exit() and leaves the NotifyIcon to the finalizer. Under Mono that finalizer throws once the display is gone. I set NotifyIcon1.Visible to False before exiting.

The startup test should minimise the window for real, wait for it to become hidden, and invoke the double-click handler. After the window manager has answered, it should check three things: the form is visible, its Program menu is visible, and the state is Normal.